Every form calls the control-resizing helper through the PDA_Controls namespace, but the helper now belongs under PDA_Common next to DeviceInfo. Forms should reach it at its new location so the project builds and resolution scaling keeps working on every screen.

In the ISO14443A test-card form, the constructor loads the UI model and runs SetControlsLanguage. It then calls PDA_Controls.ChangeControls_Size.SetControl_Point_Size(this) to scale controls for the screen. The same constructor already uses PDA_Common.DeviceInfo for the MC9090T check. The fix is to qualify the call as PDA_Common.ChangeControls_Size instead. I could add a using directive or leave a forwarding type under PDA_Controls. But the forms fully qualify this helper at every call, so matching that fits the code and leaves no ambiguous leftover name.

The call stays where it is in each constructor, so the order relative to SetControlsLanguage and the model load does not change. That order differs between forms, and I keep each one as it is. Every form that uses the old name has to move together: barcode, GPRS, GPS, Bluetooth, ISO15693, LF, SysInfo, Update, PersonManagement, PingTest and others. I should search the whole solution for any leftover PDA_Controls.ChangeControls_Size references. The check that matters is that the solution builds and each form still resizes.